The strategy-choosing action in the swarm behaviour tree does not pass its choice on. When the swarm is low on energy or the group is weak, the Defense or Attack result never reaches the shared variable that other tasks read. It should store the chosen strategy there so downstream tasks act on it.

In ActionChooseStrategy, the low-energy branch assigns the Defense enum value straight to Strategy. The weak-group branch does the same with Attack. Strategy is probably a shared behaviour-tree variable wrapper, not a plain int, because SwarmGroupController is read through .Value in the same method. If so, assigning an int replaces the field itself, most likely through an implicit conversion that builds a new wrapper. The variable that other tasks hold a reference to is never updated, so they keep seeing the old strategy even though the task returns Success.

The fix is to write through Strategy.Value in both branches, matching how SwarmGroupController is used. I need to check that the else branch, which is cut off here, and any other place that sets Strategy also use .Value. A test should put the swarm in a no-energy state and check that the shared variable holds Defense. It should also set group strength below WeakGroupStrength with enough energy and check for Attack.